The chat and Tencent lead model classes don't build. Several properties read and write private storage that is never declared. One check calls an `IsNullOrEmpty` extension helper that the project doesn't provide. Other code also needs a chat item to carry the result of the QQ message receive. I want these models to compile and behave as their property bodies intend, so the rest of the chat handling builds against them.

These partial class pieces declare properties whose getters and setters use `_TuoGuanChatTimer`, `_RobotType`, `_TecentLeadsEnabled`, `_LeadsInfo` and `_BaiduRobotCiteString`. None of these fields is declared here. The Baidu cite property also guards with `this._BaiduRobotCiteString.IsNullOrEmpty()`, an extension helper that isn't available. The neighbouring code is already moving off similar helpers such as `.Str()` to `Convert.ToString` and `string.IsNullOrEmpty`.

I'll declare each backing field next to its property and leave the property bodies alone. Turning them into auto-properties would be simpler, but the bodies may hold logic, so I keep them. I'll swap the guard to `string.IsNullOrEmpty`, which should treat null and empty the same way the helper did. I still need to check that no other partial part of `ModChatItem` or `ModTencentTGInfo` already declares these fields, or they'll be duplicates.

Callers elsewhere probably expect a QQ receive-result value on the chat item. Per its doc comment, a value of 1 together with robot type "qq" is meant to start cooperative robot messages. I'll add it as a plain int auto-property and put no logic in it here. Tests should confirm the models compile, that each property round-trips a value, and that the Baidu cite property returns an empty string when the stored cite text is null or empty.